Every call that reaches a shared manager (DataManager, UIManager, UINotify, GameManager, AdManager, SoundManager) goes through a generic wrapper, as in `Singleton<DataManager>.Get()` or `SingletonMonoBehaviour<UIManager>.Get()`. Views and tests are full of this noise and are hard to read. Each manager should be reachable by its own name, as in `DataManager.Get()`, and behave the same as before.

Right now every access spells out the wrapper type. Plain managers go through `Singleton<T>.Get()` and MonoBehaviour-backed ones through `SingletonMonoBehaviour<T>.Get()` or `.Instance`. In views such as LotteryView and CardInventoryView this is repeated many times, and CardInventoryView repeats it twice in a single expression. I want `DataManager.Get()`, `UINotify.Get()`, `UIManager.Get()` and the rest to return exactly the instance the wrapper returns today. If a manager already derives from the generic base with itself as the type argument, the static accessor is probably already reachable through the derived name. Any manager that does not still needs a look, and may need its own accessor. I would rather do that than add aliases per file, so the shorter form works everywhere. The two kinds of singleton must keep their own creation behaviour, since the MonoBehaviour one presumably lives on a GameObject. In the click handler I drop the trailing `false` from `PlaySound`, so I have to confirm that the parameter's default is also false.

Every call site moves over, including the rule tests. The tests should show two things. Data set through `DataManager.Get()` must be what the view created via `UIManager.Get()` sees. An observer added with `UINotify.Get()` must receive notifications sent through a separate `UINotify.Get()` call, and only `UpdateCoin` with its data of 7 should arrive. That proves both calls reach the same instance.